When sessions from several timelines are merged, overlapping or touching sessions get trimmed wrongly. Each timeline's sessions are sorted, but the concatenated list is not, and the trimming step assumes it is. Merged sessions should always come out ordered by start minute and trimmed correctly.

Right now the code copies each timeline's sessions from innerSessions into rres one block after another. It then walks neighbouring pairs: if rres[i]'s start plus length reaches or passes rres[i+1]'s start, it cuts rres[i] to end where the next one begins. The comment says the order is assumed to be sorted by start minute. Each timeline is sorted, but their concatenation is not. When a later timeline starts earlier in the week, the next element can have a smaller start, and the computed length comes out negative, or overlaps go undetected.

The fix is to sort rres by StartingMinuteOfWeek before that loop. I'll build an int array of the start minutes and call Array.Sort(keys, items), which is simpler than writing a comparer for CanonicalSession. Equal starts are allowed; they produce a zero-length cut. The old "assumed sorted" remark then no longer applies and should go. A test should merge two timelines whose blocks interleave (the second starts earlier) and check that the result is ordered by start and trimmed, as in the 540+400 against 900 giving 360 example.